The fallback min-cost-flow solver for edge layout can push more flow along a chain than that chain's maximum allows. When an augmenting path is found, the amount sent is capped only by residual edge capacities, so chains end up over capacity. Each chain's flow should stay within its MaxFlow, so the computed edge layouts remain valid.

At present the path search only lets an edge carry flow forward when residuals[outIndex] >= 1 and the chain's Flow is not equal to its MaxFlow. When the path is walked back to compute the bottleneck, though, a forward use of an edge is limited only by residuals[pathIndex]. So a chain with one unit of headroom can take a much larger augmentation. Once Flow has passed MaxFlow, the != test no longer blocks the edge either, and the overflow can keep growing.

I want to fix both places. In the bottleneck walk, when node == pathEdge.Target, I'll also cap available at chainOfEdge[pathIndex].MaxFlow minus its Flow. Backward steps cancel existing flow, so they keep their current limit. In the search I'll change != to <, so a chain that is full or already over is never offered. One thing I still need to check is whether several edges on one path share a chain. In that case a per-edge cap could still let the combined push go over, and the chain's Flow must also be updated after augmenting. A test should build a chain whose MaxFlow is smaller than the residual of its edges and check that the final Flow does not exceed MaxFlow.